Non-square pictures break painting. In a picture wider than it is tall, or taller than it is wide, some cells overwrite each other when imported, brush lookups and the bucket fill reach the wrong cells, and saved paint maps to the wrong places. Painting a cell that is already painted with the same colour counts it a second time, so erasing it afterwards does not return the level to "not started". Inverted colours come out far above the 0–1 range. A screenshot taken while a finished painting is hidden should leave its finished pulse running. All of this needs fixing and covering by tests that run in-process.

The cell data is one flat array. `InitWithTexture` fills it in a nested loop with the outer index over one axis and the inner one over `height`. It stores each palette index at `i * width + j`. That stride is only right when width equals height. For a 2×3 picture, cells from different columns land on the same slot and other slots are never written. `GetBrush` in the level, `PaintDataIndex` in the level manager, and both visited-index computations in `ZPixelPickUtil.GetBucketPixels`, all use the same `x * Width + y` form. I am switching every one of them to `x * Height + y`, so the import, the lookups, the saved paint and the flood fill agree on one column-major layout. The reverse conversion divides by `Height` to match. Changing only one of these places would leave the others reading a different layout, so they have to change together. Other callers of the flat index probably need a look as well.

The second problem is counting. In `UserPaint`, painting a cell with the brush it already holds still calls `RefreshLevelFinished`. The cell is counted again, and one eraser stroke no longer brings the count back to zero. I am guarding that call with `oldColor != brush`. The auto-fill loop near the end of the manager has the same flaw in another form. It adds each index to `history` twice, and it calls `CorrectPaintOneTile` even for cells the user already painted correctly. I am recording whether the cell was already painted before overwriting it, adding the history entry once, and skipping the correct-paint count for cells that were already right. The `ColorFinished` event then fires only when a cell actually becomes correct.

`SerializableColor.Invert`, in its non-grey branch, builds a Unity `Color` from raw `255 - r` values. Unity colours take components from 0 to 1, so every inverted channel is far out of range. Dividing each by 255 fixes it. For r=255, g=51, b=0 the result should be exactly 0, 0.8 and 1.

For tests, I want pictures made the way an import makes them, not hand-built arrays. The helper builds a `Texture2D`, runs `InitWithTexture`, writes the `LevelData` to the import path with `BinaryFormatter`, and loads it with `CreateFromFile`. That needs the data-folder redirection from `PurchaseEngineTests`, so `InDataDir` becomes internal. The tests share one fresh temp directory and use high level ids so they do not collide with real levels.

The tests should pin down the following. For both 3×2 and 2×3 pictures with a distinct colour in each cell, `GetBrush(x, y)` equals `x * h + y + 1`, which shows every cell survived in read order. On a one-colour picture of each shape, the bucket fill from (0,0) returns exactly `w * h` pixels across its rings, with no duplicates and none missing. Painting one cell twice and then erasing it leaves `LevelNoStart()` true. The inverted colour test checks the exact components.

The screenshot case needs a finished level, a main camera, and a `ZGameScene` with its `ZGridMesh`, with the increment flag turned on and the scene object deactivated. `TakeScreenshot` should then return an empty string and leave the private `_increment` field true, which I read by reflection. Whatever screenshot code currently clears that flag on a hidden scene still needs a look to confirm the test holds. I switch the camera off at the end so it does not leak into other tests in the same collection.